When the sound or sfx preference key is missing on first run, the defaults are seeded from `musicon` and `sfxon` through unnecessary explicit integer casts. The seeding should pass these values as they are, with the same stored values. Then any future type mismatch shows up at compile time instead of being silently converted.

Today, when `PlayerPrefs` has no "SoundPrefab" or "SfxPrefab" key, the code writes `musicon` or `sfxon` into it with `SetInt`, wrapping each in an `(int)` cast. Otherwise it takes the else branch. The casts suggest these fields might not be integers. They are probably already `int`, so the casts do nothing. The risk is that if someone later changes a field to a float or an enum, the cast would quietly truncate or convert it. The compiler would not complain.

I am dropping both casts and passing the fields straight to `SetInt`. The stored values and the control flow stay the same. Before doing this I still need to confirm the declared types of `musicon` and `sfxon`. If either one is not implicitly convertible to `int`, this stops compiling, and that is the signal I want. I should also check how the else branches read these keys back, so the types line up on both sides. A simple test is to clear both keys, start up, and check that "SoundPrefab" and "SfxPrefab" hold exactly the field values.